The plug-in's native host needs a few things from the managed module that are missing today. When the host shuts down, any chart windows the plug-in has subclassed stay hooked, because the cleanup routine does nothing. The host also has no way to hand the plug-in a UTF-8 buffer as a string, and no way to free strings the plug-in allocates for it. There is also no way to send the user's data to the server named by the SecureServer setting in the plug-in's config and return the decoded reply. All of these are needed for a clean load and unload.

`KillSubClassing` is empty right now, so every `ManagedHookManager` stays attached to its window after the host tells us to stop. Each manager adds itself to the static `managers` dictionary in `InstallHooks`, and removes itself from it in its explicit `IDisposable.Dispose`. I want to walk every registered manager, call `UninstallHooks` to release the handle, and then dispose it. Dispose changes the dictionary, so enumerating `managers.Values` directly would break the enumeration. I copy the values into a list first and iterate the copy. When the loop ends, the dictionary should be empty.

For strings, `convertString` allocates with `Marshal.AllocHGlobal`. The matching free therefore has to be `Marshal.FreeHGlobal`. Its comment already says the host frees the copy through `Module1.mm`, so that routine must exist. For the other direction, I take a `sbyte*` plus an explicit `uint` length and decode it as UTF-8. I don't scan for a terminator, because the host knows the length. The length is cast to `int`, so values above `int.MaxValue` are out of range. A null pointer or a zero length still needs a check against what the host actually passes.

The server helper builds the user data through `CreateSecureUserData`, which probably also writes the password file, as it does today. It reads the URL from the plug-in's own config, which it opens with `OpenExeConfiguration` on `Globals.GetAssemblyPath()` rather than the host's exe config. It then uploads the generated XML with a `WebClient` and decodes the reply with the user's hash key. If the SecureServer key is missing, the setting lookup returns null and this throws, which callers should know about. The new `gq` field's purpose is unclear to me. It probably matters to code elsewhere, and that still needs a look.

Tests should check that `KillSubClassing` with several installed managers finishes without an exception and leaves `managers` empty. They should also check that a string sent through `convertString`, decoded with its byte length minus the terminator, and then freed comes back unchanged.